If a WebSocketWrapper is disposed on one thread while another thread is in the middle of SendMessage with a long message, the send does not end cleanly. It can fail with an exception from the half-torn-down socket, or keep trying the remaining chunks against a connection that is gone. Disposing should stop an in-flight send promptly and without an error, so callers can shut down a connection at any time. A regression test should show this against a server that stops reading.

In the wrapper's chunked send loop, each chunk gets up to three attempts. Every attempt reads socket.State with no null check, but Dispose may set socket to null at any moment. A send that is racing Dispose can therefore probably fail with a null dereference before the existing "!sent && !disposed" guard is reached. The loop also keeps making attempts on every later chunk after disposal, even though that guard only suppresses the final throw. I plan to add !disposed to the attempt loop's condition so no attempt starts after Dispose, and to null-check socket before reading State. A lock around the socket would be the other option, but it would make Dispose wait on a send that cannot progress, which is exactly the case I need to cover.

To reproduce this I need a send that is stuck partway through. The test server will gain a "stall" message. On receiving it, the server blocks on a ManualResetEventSlim and reads nothing more. A 16 MB message sent after that should fill the TCP buffers and hang. The test class's Dispose has to set that event before stopping the listener, otherwise the server thread would never be released.

The test will check three things. First, the send has not finished after 200 ms, which proves it really is stuck. Second, after socket.Dispose the send task finishes within 10 s. Third, because Task.Wait rethrows a faulted task's exception, a finished send that threw would fail the test, so "quietly" is covered too. The surrounding using block will dispose the socket a second time, so a second Dispose must also stay harmless. That probably needs a look in the wrapper.